When a passage's text has been read in one translation, switching to another translation still shows the first translation's wording. Both the assembled passage text and the per-verse texts are cached on first use and never rebuilt, so every later request, whatever translation it names, gets the old content. The passage should show the text of whichever translation is asked for. It can keep reusing earlier work only when the same translation is requested again. Without this, users comparing or changing translations see stale and misleading text.

Right now GetText builds its string only when `this.text` is empty. GetTexts fills `this.texts` only when it is null. Each builds from the translation passed in on first use and then returns that cached result for every later call, no matter which TranslationEntity is passed. The cache key is effectively "anything has been loaded", when it should be "this translation has been loaded". That is the cause of the stale text.

I don't want to drop the caches, since fetching verses and aggregating them is the slow path that reports progress. So I'll record the translation Id next to each cache, in `textsTranslationId` and `textTranslationId`. Each cache is rebuilt when it is empty or when the stored Id differs from `translationEntity.Id`. The Id is stored right after the cache is filled. Holding an Id rather than the entity avoids reference-equality surprises if equivalent entities are re-created. GetTexts already throws ArgumentNullException for a null translation, so reading `.Id` there is fine. In GetText the comparison uses `translationEntity?.Id`, and a null entity falls through to GetTexts, which throws. One edge case: the stored Ids start at 0. If a real translation has Id 0, the emptiness and null checks still force the first build, so that case is covered.

A test should build a passage, call GetText with translation A, then with B, and check that B's wording comes back. It should then call with B again and confirm the verses are not fetched a second time. The same checks apply to GetTexts. Callers that switch translations, probably the Android screens, may need a look to make sure they pass the current entity.